In the cell comparison helpers of TableLocatorExtensions, cellsContent1IdEqual, cellsContent2IdEqual and cells1RowIdEqual each keep their result in a local variable named "flag". The name says nothing about what the boolean means, so a reader has to trace every branch to find out that it holds whether the two cells refer to the same underlying object. I want the local renamed in all three helpers so its meaning is obvious at a glance. This is a readability cleanup only. Behaviour, signatures and return values must stay exactly as they are.

Each of these three private static helpers starts its local at false and returns it at the end. In between, the local is set only when certain guards pass. The two content helpers first check that both cells' Adorner.ContentShapeGroup has Type msoGroup. They then look at the GroupItems count, which must be at least 1 for the first helper and at least 2 for the second, and compare GroupItems[1] or GroupItems[2] across the two cells. The row helper checks that both Adorner.BoundingShape values are non-null and then compares the UnderlyingShape values, with both sides cast to object. In every case the boolean answers one question: are these two cells equal by this criterion. "flag" hides that, so I'm renaming it to isEqual, which matches the method names ending in IdEqual.

I considered rewriting each helper as a single expression, returning the comparison directly behind combined conditions. I'm not doing that here. Folding the null-conditional guards together would change the structure of the checks, and short-circuiting mistakes in COM-backed code are easy to make. A pure rename keeps the nesting, the count bounds of >= 1 and >= 2, and the index values identical. The cast to object in the row comparison also stays, so it remains a reference comparison rather than picking up some other == overload.

The variable is local to each method, so no callers or other files need to change. Every occurrence sits in the declaration, the assignment and the return, and all three must be renamed together or the code won't compile. Tests only need to confirm that behaviour is unchanged. Existing coverage of the table locator's equality checks, if there is any, should pass untouched, and no new test is needed for a rename.